UpdateNumberManager cannot animate a pair target such as "12/30". The speed setup throws on the slash, and even past that the end values are read from the current value, so the counter would finish where it began. A pair target should animate to its own numbers.

In the setup, mSpeed2 comes from float.Parse(targetValue) divided by step, and mSpeed1 is derived from mSpeed2. A target of the form "a/b" is not a valid float, so that parse throws before any animation starts. The pair branch further down, guarded by targetValue.Contains("/"), has a second fault: it splits curValue rather than targetValue to get endValue1 and endValue2. So a pair animation, if it got that far, would end at the starting numbers.

I'll base the speeds on the first number of the target, splitting on '/' and taking element 0. A plain number has no slash, so the split returns the whole string and single targets behave as before. The pair branch should split targetValue instead. The speed then follows only the first number, so the second one ends at its target but may not move at a matching rate. That is worth checking. A test should show that "a/b" no longer throws, that a pair ends at a and b, and that single targets keep their speeds.